Sending a tracked mail breaks in two cases. A contact known by a single name, such as "Eva", gets that name repeated where the last name belongs. When the tracking service answers with nothing at all, the send and the form-region refresh fail. What should happen instead: a one-name contact gets an empty last name. With a silent service, the names are still filled in and no tracking image is added. The refresh should also finish and keep the contacts already known.

The send path splits ContactName into names. It fills %%FNAME%% with names[0], then builds the last name by removing names[0] plus a space from the full name. For "Eva" nothing matches, so the whole name comes back and the greeting reads "Eva Eva". The service reply goes through JsonConvert.DeserializeObject<webJson>, and an empty reply most likely deserializes to null. The code then reads sp_return.errors at once and throws. The refresh side has the same weakness: getErrors reads answer.Count on a list that is probably null for an empty reply.

I want to keep the Replace approach for multi-word names, because compound surnames like "de Vries" depend on it. So I only choose an empty last name when names has a single element. For the reply, I add a null check next to the existing errors test, so a missing answer is handled the same way as an error: no image line. In getErrors, a null answer returns a readable message instead of throwing. The refresh should then end normally and leave the tracked list alone, though that still needs a look.

The existing test tops up to send a single-name contact and check "Dear Eva" followed by whitespace and the image. It then points the proxy at a listener that closes every request without a body. It asserts the plain greeting without an image, that CheckTrackingUpdate goes back to false, and that all three tracked contacts remain. To make a second listener easy, I pull the listener and proxy setup into a small helper that the escaping test also uses.